Showing a custom message box, with or without a link, leaks resources each time. The dialog form is never disposed after it closes, and neither is the icon image picked for it. Apps that show many dialogs build up undisposed handles. Every call should release them once the user's result is known.

Today the convenience overload maps its arguments to a DlgImage and returns straight from the inner Show call. The inner Show builds a form, msg, lays out lblText and linkLabel1, and returns msg.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes, so the form stays alive until the GC gets to it. The image built in the outer overload is also never released. Each call leaks both.

My fix is to capture the result first, then dispose, then return it. In the inner Show I dispose msg after ShowDialog. In the outer overload I call DlgImage?.Dispose(), because DlgImage may be null when no icon applies. I could use a using block instead, but the explicit capture-then-dispose form is simpler to match in both files. It keeps the order clear: the image is disposed only after the form that uses it is gone.

One thing still needs a look. If Show throws, neither object is disposed, so cleanup would also need to run in that path.

The same change belongs in the sibling message box without a link. A test should confirm that the returned DialogResult is unchanged. It should also confirm that the form is disposed once the call returns.